The main-menu flow needs regression coverage for two save-file cases. On Hard difficulty, the player's death should delete the profile, skip the game-over window, and return to the main menu with Continue disabled. A save that is damaged, or that was written by an older game version, should be treated as unusable. The menu should not offer Continue, the profile folder should be removed, and trying to load it should leave no active profile. Nothing should be logged as an error. Without tests pinning this down, a regression could let players "continue" into a broken save or keep a save after a hardcore death.

The existing tests already cover continuing a saved game and giving up from the game-over window. One test checks the Continue button by reflecting into the private m_pBtnContinue field of MainMenuManager and reading UIButton.isEnabled inline. The two new scenarios need that same check, so I'll pull it into a small static helper and use it from the existing test as well. That keeps the reflection in one place, and if the field is renamed only one spot needs fixing. I'm keeping reflection rather than exposing the button publicly, because the tests shouldn't drive changes to the menu's API.

For Hard difficulty I enter the world with Game.difficulty set to Hard and Maria selected, then call the existing Die helper. I run the world until the "main" level is loaded and LoadManager has finished. Then I assert three things: the game-over window is not open, PlayerProfile.Exists(PROFILE) is false, and a freshly created menu has Continue disabled. That last check matters because the menu might cache profile state from before the deletion.

For broken saves I start the program and build the profile directory from Tools.GetProfilePath. First I write plain text into game_data.dat, which is an unreadable save. Creating the menu should disable Continue and delete the directory. Second, I write a readable save through JSON.SaveSecure whose version is PlayerGameData.VERSION - 1. That covers the off-by-one boundary where the save is still parseable but outdated. I call LoadGame directly, since Continue would block it, and assert that the directory is gone and PlayerProfile.instance is null. In both cases I also assert that m_errors is empty, so the rejection happens quietly rather than through a logged exception. Whether the production code already behaves this way still needs checking when the tests run.